The Add, Update and Delete wrappers in the Welririx.Property components report a caught exception using bare numeric codes 2031, 2032 and 2033. These are repeated across many files, and some are written as long literals and some are not. They should come from one named source so that the meaning is clear and the codes cannot drift apart.

Today each Add, Update and Delete wrapper catches an exception, calls RollBackTransaction with its own tag such as "A_1054_3829", and then appends a Result with ResultSeverity.Error that carries the exception. The code is a magic number: 2031 for Add, 2032 for Update, 2033 for Delete. This file writes them as 2031L and so on, while some sibling components write plain int literals. Nothing ties the values together, and a reader can't tell what 2031 means without the comments. I'll name them in the Errors enum as ComponentErrorAdd, ComponentErrorUpdate and ComponentErrorDelete, and cast each one to long where the Result is built. The order stays as it is: rollback first, then the error is appended, with both results kept.

The enum members must hold exactly 2031, 2032 and 2033 so that callers who match on codes see no change. I still need to check that Errors defines them with those values. Every component wrapper gets the same swap, and the comments that quote 2031 to 2033 can stay. A test should throw from each internal operation and check that the result holds the rollback outcome and an error whose code equals the enum value, and that the value is the same number as before.